HiddenPlatform and several other components subscribe to the map-loaded events in a way that never actually unsubscribes. Disabled or destroyed objects keep reacting to map loads, and re-enabled ones react more than once. Each component should stop listening once it is disabled or destroyed.

In OnEnable, HiddenPlatform subscribes to MapManager.PolyMapLoadedAction and PolyMapLoadedToEditorAction with inline lambdas that call SetHiddenState. OnDisable tries to remove them with new lambdas. Each lambda expression creates a separate delegate instance, so the `-=` matches nothing and the original handlers stay attached. Every enable/disable cycle adds another pair of handlers. After destruction, the static event still holds a reference to the dead component, and calling SetHiddenState on it probably throws when it touches Unity objects. The fix is to route both events through one named instance method taking the string argument (the events are probably Action<string>). The same method group can then be subscribed and unsubscribed symmetrically. Caching the lambda in a field would also work, but a named method is simpler and easier to read.

The same pattern appears in MovingItemLineMovementIndicator, the tutorial component, Boiler, Projectile and the ProphecySystem effect, so I'm fixing those alongside this one. A test should toggle the component on and off several times, raise PolyMapLoadedAction, and expect exactly one SetHiddenState call. After disable or destroy, raising the event should cause no call.